When a copy-type parameter is read back from the configuration file or copied from another parameter, the copy-type dropdown in the settings view comes up empty. The user then can't see or change the type. The dropdown should always offer the full list of copy types, with the stored value selected.

In the ConfigTermins.TypeCopy branch, the view sets CmbxTypeCopy.ItemsSource straight from item.Source. It then selects index 0 and applies item.ValueString as the selected item. A parameter built by the logic carries its list in Source. One that was loaded from the file or copied probably only has its value, so Source is null. The combo box is then bound to nothing, and setting SelectedItem has nothing to match against.

I keep using item.Source when it is present, and fall back to the list a fresh Logic.LogicCopyDeals exposes through TypeCopy.Source when it is null. Building a new LogicCopyDeals just to read its list is cheap, and that list is the canonical one. This way the loader and copy code don't need to change. Whether constructing LogicCopyDeals has side effects, or whether the view already holds an instance it could reuse, still needs a look. A test should load a TypeCopy parameter with no Source and check that the combo box has the logic's items and shows the stored value.